Customizing a workspace fails at the toolbars node of the customization tree: entering or leaving the mode throws a not-implemented error. Each toolbar should show a check box for whether the workspace holds it, and the toolbars node's own box should reflect its toolbars. Leaving the mode should restore the normal tree.

Today both EnterCustomizeWorkspaceMode and ExitCustomizeWorkspaceMode on this node throw NotImplementedException, so the workspace tree cannot get past this node. The per-item machinery is being filled in on CUITVItem: check box visibility, checked state and three-state backing properties. Sibling containers also gain the mode. The quick access node only forwards to its children and has no box. The ribbon root keeps its tabs and pulls the panels out of view. Here every child is a toolbar, so nothing needs hiding. Each child can take its own check box through enterCustomizeWorkspace(workspace).

Unlike the quick access node, this node has a box of its own. I count how many children report themselves checked and hand that count to changeParentCheckBoxState(this, count). That probably makes the box checked, cleared or indeterminate by comparing the count with Items.Count. I still need to confirm the zero-toolbar case there. Exit just calls exitCustomizeWorkspace on each child. The System using becomes unused and goes. A test should enter with a workspace holding some but not all toolbars and expect an indeterminate parent. With all or none held, the parent should be checked or cleared. After exit, the check boxes should be collapsed again.